A GSV sentence carries at most four satellites, so any receiver with more than four in view spreads them across a set of several GSV sentences. Today the parser hands back each sentence as its own message. A consumer that walks the satellites of a GSV message therefore only ever sees one page of them, and the constellation it builds is incomplete or keeps being overwritten. GSV parsing should deliver the whole set as one message, with every satellite of the set. A set that arrives broken, for example with a sentence missing, should produce no GSV message rather than a partial one.

Right now GSVMessage.Builder.Construct reads the three counts, then builds an SV for each group of four items whose PRN is present, and returns that message straight away. NmrMessage and MessageNumber are parsed and stored, but nothing acts on them. The comments call the message "one page of the satellites in view". A consumer such as the code that loops over NmrSV and indexes gsvMessage[i] therefore only ever gets the four or fewer satellites of a single sentence. That is the cause: the sentence is the unit the builder emits, when the unit callers care about is the set.

I want the builder to be the one that joins sentences, because it is the only place that sees them in sequence. Each consumer should not have to stitch pages together itself. The Builder is already an instance, so it can hold one field for the pending set. A first sentence of a multi-sentence set becomes the pending set, and Construct returns null. Each later sentence is accepted only if it matches the pending set: a set is pending, the Talker is the same, the NmrMessage is the same, and the MessageNumber is exactly one more than the last. In that case its SVs are appended to the pending set through AddSV, so Mode keeps following the PRNs. When the last sentence arrives, the joined message goes out. Any mismatch drops the pending set and returns null, so a set with a gap yields nothing rather than a misleading partial message. A single-sentence set, with number 1 of 1, still goes out at once. A new sentence numbered 1 simply replaces any stale pending set.

I have to check that the decoder tolerates null from Construct and skips it; probably it does, but I should look. The doc comments need updating too. The class comment should describe the whole set instead of a page. MessageNumber, on a parsed set, now holds the number of the last sentence, and NmrSV counts the satellites of the message rather than of one sentence. The comment at the consumer that loops over NmrSV should also say it now gets all satellites of the set.

Tests should pin the behaviour down. A three-sentence set with 10 in view should come out as exactly one GSV message with NmrSV of 10, NmrInView of 10, NmrMessage of 3, and PRN 30 at index 9. The same set without its middle sentence should produce no GSV message. An existing decode test that feeds only the first of two sentences needs changing to a single-sentence set, because otherwise it would get no GSV message. A device-level test should also check that a two-sentence set fills the GPS constellation with all six satellites, each with a position.